Voiding a customer payment is broken for everyone: the permission check runs against a localization key for an error message, not against a real permission. No role can ever pass it. Voiding needs to be allowed for users whose role carries the proper customer-payment-void permission.

In the CustomerService method that voids a customer payment, the code first makes sure there is an authenticated user. Then it calls AccessGuard.RequirePermission with Loc.Customerpaymentsareadminonlyrefundorchangetheprice. That value is a localized message key, not a permission key. The guard therefore probably checks for a permission that no role is ever given, and the operation fails for admins as well as everyone else. The fix is to pass a real key from PermissionKeys, a new CustomerVoidPayment entry. I prefer this to hardcoding an admin-role check, because the rest of the code uses permission keys and this keeps voiding configurable per role.

Other changes follow from this. The constant has to be declared in PermissionKeys, probably registered wherever permissions are listed and seeded, and given to the admin role by default, or else nobody can void after the change either. The old message key may still be needed as the text shown on denial, and I need to check whether other code uses it. Tests should cover three cases: a user holding CustomerVoidPayment reaches the cash-drawer session lookup, a user without it is rejected by the guard, and an unauthenticated user still gets UnauthorizedAccessException.